The phone's back key does not close dialogs the way their own buttons do. Today it simply hides a dialog's screen, so whatever the dialog's close, cancel, "no" or exit button would have done never happens. Declining a question, cancelling a name entry or leaving the multiplayer wait room with the back key skips that handler. The back key should act exactly like the dialog's own dismissing button, so that it runs the same handler. This matters most on Android, where players expect the back key to be a real "cancel". It applies to every dialog, including the social ones.

Right now `Dialog` builds the manager object, creates a hidden "Screen" child and puts a `BackHide` on that screen. From its name and the old comment, `BackHide` probably listens for the back key and deactivates the screen. It knows nothing about the manager behind the dialog. So `AskManager.no`, `NameCreateManager.cancel`, `MsgGoManager.hide` and `MultiplayerWaitRoomScreen.exit` are all bypassed. Any state those methods clear, or any callback they fire, is lost. A bare `SetActive(false)` is only equivalent for the plainest dialogs.

One option is to keep a screen-level component and have it call a named method on the manager. But the handlers are not uniform. They include "hide", "no", "cancel" and "exit". Trophy and BattleEnd have no handler at all: their Ok button just runs a persistent `SetActive(false)` on the screen. The buttons already carry exactly the right wiring. So the simplest fix is to mark the one button that dismisses each dialog and have the back key press it, by invoking its `onClick`. I'll add a small `Back(Button)` helper next to `Dialog`. It attaches a `BackButton` to the button and returns the button, so it can wrap a `B.Btn` call inline. That keeps the existing chaining, such as `.onClick.AddPersistentListener(...)` on Trophy and `.gameObject` on Vote and WaitRoom. Then `Dialog` stops adding `BackHide`.

Choosing the button matters for dialogs that have two. For MsgGo it is Close, not Go. For Ask it is No, not Yes. For NameCreate and the player-creation screen it is Cancel, not Confirm. For Vote it is Ok, not Vote, and for WaitRoom it is Exit. Msg, Reward, FishFound, Trophy, Rank and BattleEnd each get their single Ok or Close. Loading has no dismissing button, so it stays without one. The player can't back out of a load, which seems right. Vote's Ok is stored as `okButton` and is probably toggled by the screen. `BackButton` should therefore only react while its button is active in the hierarchy and interactable. Otherwise a hidden Ok could fire, or a button on an inactive screen could fire. If two dialogs are open at once, it needs a look which one the key reaches. Ideally only the topmost one acts, or at least one key press shouldn't close both.

The helper lives in the static partial `Scenes` class, so the social scene setup in the other file can call `Back` too. There I'll wrap the create-player Cancel, Vote's Ok, WaitRoom's Exit and BattleEnd's Ok. The mission screen's Close in the NPC setup is part of the same sweep. I also need to check whether anything else still adds `BackHide`. If nothing does, it can go, and the back-key handling that finds `BackButton` must stay compatible with how `MenuManager` already handles back for menus.

The tests should pin down the behaviour through the key itself, not through clicks. In the boat test, after the first frames the start-up message is showing, so `Host.Key("Cancel")` should leave `Canvas/Dialogs/Msg/Screen` inactive. In the own-map test, the "Your own map is unlocked!" message should be dismissed with the back key instead of clicking Ok, and the rest of the flow should still work. That shows the hide handler ran and left the game in a usable state.

It would also be worth a test on Ask that the back key routes to the "no" callback rather than just hiding the screen. That is the case `BackHide` got wrong.